Throughout the Android app, the hour display mode is decided by comparing TimeTools.GetHourFormat() with a bare 0. This happens in the time-off hours adapter and in dashboards, lists, time cards and totals. A reader cannot tell that 0 means "hours and minutes", and the comments keep having to say "format 0 shows hours and minutes". If the meaning of the value ever shifts, every copy has to be found by hand. I want each of these checks to name the hours-and-minutes format explicitly, with display and input behaviour staying exactly as it is today.

Every place that chooses between an "H:MM" display and a decimal display currently asks whether TimeTools.GetHourFormat() == 0. In the time-off hours adapter this one check drives several things. It sets the initial total label, which uses GetHoursAndMinutesFromDecimalHours or a two-decimal "N2" string. It sets the default field text, "8:00" or "8.00". It sets the input restrictions, where the Minutes format allows digits only through DigitsKeyListener and the colon is inserted later. It controls the focus-change handling that splits on ":" or appends ":00". It also decides whether a start/end range adds whole minutes or hours rounded to two places. Finally, it picks the totals text at the end, which uses GetHoursFromMinutes for minutes and the raw decimal otherwise.

The problem is not a behavioural bug. It is that the literal 0 carries meaning that only comments explain. The comments do explain it, over and over: "With format 0 only digits can be typed", "Format 0 totals are minutes". The same comparison is scattered across many files, including dashboards, list adapters, the absence balance screen and time cards. That makes it easy for someone to get one copy wrong or miss one.

My plan is to compare against the HourFormat enum's Minutes member, cast to int, because GetHourFormat returns an int. In files inside the ZalroTro.Mobile.Android namespace I can write Enums.HourFormat.Minutes. In the DataAdapters namespace and the time-off step screen I use the fully qualified ZalroTro.Presentation.Mobile.Enums.HourFormat.Minutes, since the short form there is probably ambiguous or not resolvable without a using. I considered changing GetHourFormat to return the enum itself. I am not doing that: it widens the change to TimeTools and to every caller, and the casted comparison keeps this a mechanical, low-risk edit. A local constant in each class would only repeat the magic number under a new name, so I am not doing that either.

The key edge case is that Minutes must really have the underlying value 0. Otherwise every branch flips, and decimal users get digits-only input and totals in minutes. I need to check the enum declaration before relying on it. The non-Minutes branches stay as "anything else", so any other format value keeps falling into the decimal path exactly as before. I am leaving the behaviour in the adapter alone, including the mixed units of totalHours between formats. I am also leaving the comments that still say "format 0"; they remain accurate if Minutes is 0, though they could be reworded later.

Beyond this adapter, every other `GetHourFormat() == 0` comparison in the Android project needs the same treatment. That covers the list item builders, the summary screen, the dashboard chart center text and legend values, worked hours, the title and amount text, the absence balance, and the time card holders. I will search the project to make sure no bare comparison is left behind.

A test should fix Minutes to 0. It should also check that, for each format value, the adapter produces the same default text ("8:00" versus "8.00"), the same total label, and the same per-range increment, either minutes or hours to two decimals, as the current code does.